The counter summary view's code has a few confusing local names and one pointless cast. They make the sort and cell-formatting logic harder to follow than it needs to be. One variable holding the device id is named as if it held an IP address. Another, used to pick the sort key column, has a long shouted name that suggests it only ever concerns account ids. A loop variable is called "hash" though it is a mapped account entry. I'd like these cleaned up so the intent reads correctly. The grid must behave exactly as it does today.

This is a readability pass on the counter summary view, with no change in behavior. In the cell-formatting handler, a local named devIp is filled from the DEVICE_ID cell of the current row when DBConstID is "DEVICE_ID". It is then passed into GetFormatedDataString next to the column name and value. The nearby comment already says it is the device id, so calling it an IP invites someone to treat it as an address. I'll rename it deviceId and keep both the assignment and the call site in step.

In the sort routine, SortColumn_COMPLEX_ACCOUNT_ID_INT holds the column used as the primary user sort key. That is "ACCOUNT_ID_INT" when SortColumn is "ACCOUNT_ID" and SortColumn itself otherwise. Its name implies it is always the account id column, which is only true in one branch. I'll call it sortKeyColumn. Both Sort expressions use it in second position after "SORT_TOTAL_ROW DESC", with SortColumn as the tie-breaker. The strings must stay exactly the same: SORT_TOTAL_ROW DESC first, then the key, then SortColumn, with ASC or DESC matching sortAscending. That ordering keeps the totals row on top in both directions, and for ACCOUNT_ID it gives numeric rather than text ordering. For non-account columns the same name still appears twice, as the comment describes.

In the mapping loop, the loop variable over mappedAccounts is a KeyValuePair<long, string> named hash. After sorting by key, only its Value is pushed into currentView. mappedAccount describes it better, and nothing outside the loop body refers to it.

The last item is the assignment of newTable to counterSummaryBS.DataSource with an explicit "as object" cast. DataSource is probably typed object. If so, the upcast is implicit and the cast changes nothing, so I'll drop it. The empty-table case is untouched: the totals row is still added only when newTable has rows.

I considered going further, for example fixing the GetFormatedDataString spelling. I'm also wary of the oddity that sortCol is fetched with SortColumn while a separate sortColumn string is trimmed just before it and apparently unused there. Both would widen the change into renaming a method that other code may call, or into a behavioral question about which name should index the columns. I'd rather keep this to local names inside single methods, so the risk stays near zero. The SortColumn/sortColumn question still deserves its own look later. All renamed identifiers are locals, so no other file needs to change. I should still search the file to confirm each old name has no remaining use.

Since nothing functional changes, testing means pinning down existing behavior. Sorting by ACCOUNT_ID ascending should order "9" before "10", and descending the reverse. The totals row should stay first in both directions. Sorting another column should still put the totals row on top, and the glyph direction should follow the sort. An empty result should bind with no totals row. With DBConstID set to "DEVICE_ID", formatted cells should still receive the row's device id in formatting.